In the adventure flow test, the ally name label in the select-ally list currently shows the raw key "HUMAN_RACHEL01" rather than the localized name "레이첼". The test expects the raw key, so it locks in untranslated text. It should expect the name players actually see. The lobby test has the same issue with the nation skill notice, which should read "활력의 가호" rather than "NATION_COMMON_LV10".

Right now the adventure test taps through to the select-ally screen. It waits for AllyService.getAlliesOnlyAlly and the Idle state, then checks that the labelAllyName of the UISelectAllyItem under "Exos_0" equals "HUMAN_RACHEL01". That is a table key, not what players see. It probably passed only because the key was not being resolved through localization. The same thing shows up in the lobby test, where the nation skill notice reads "국가 스킬 열림: NATION_COMMON_LV10" instead of the skill's name.

I'll change the assertion to expect the Korean display name "레이첼". I'm using a literal rather than calling Localization.Localize on the key, because a Localize call would return the key itself on a missing entry and pass silently. The literal pins down that the real translated string reaches labelAllyName. The lobby assertion gets the matching literal, "활력의 가호". The ally count check stays as it is.